The test layout copies the built distribution as it is. If a run left `devices`, `employ`, `platform`, `log` or `update` folders or a `ReadMe` file behind, every test starts on that stale state. The device helper also can't put invoice entries into a plugged device's file. The new sales and purchase collection tests need exactly that, and they don't need per-device certificate or platform passwords. The fixture should always start clean and let a test plug in a device that carries invoices.

Today the `Layout` constructor copies `Dist` into `Root`, deletes `fg4600.dll` and rebuilds it from the SQL script. Whatever an earlier run of the distribution wrote is carried over. That includes device files in `devices`, anything in `employ`, platform output, logs, update files and a `ReadMe`. A collection test that counts lines in `platform/sales/<taxno>.txt` would then count leftovers. I'll delete those five directories if they exist and recreate only `devices` and `employ` empty, since plugging writes into `devices`. I'll also delete `ReadMe`. `File.Delete` doesn't throw when the file is missing. I'm cleaning at setup rather than trusting `Dist` to be pristine, because any run of the built layout writes there.

`Plug` currently takes optional `cerpwd` and `sppwd`. The collection tests instead need `XXFP=` and `JXFP=` lines in the device file. So I'll hard-code `CERPWD=12345678` and `SPPWD=88888888` and take `params string[] invoices`, joined with newlines after `PTPWD` and followed by a trailing newline. With no invoices this adds one extra blank line, which the device reader probably tolerates, but I should check. Any existing caller passing a cerpwd or sppwd positionally would now pass it as an invoice line, so I need to look for such callers. The tests should pin down that three sales entries yield three uploaded lines, six after a manual rerun, and that a fresh layout has nothing under `platform`.